Opening a file that is not a notes document has a gap. If the file holds some other serialized .NET object, the program builds that object and only then rejects the file. The existing test opens a plain text file, so it cannot catch this. The wanted behaviour: such a file is refused before any foreign object is made. The user still gets the "Non-(TE)BIRD file..." message, the current empty page stays as it is, and the foreign file is left untouched by a later Save.

Today the open-file test writes "not a document" to notes.txt and opens it. The BinaryFormatter fails on that text almost at once, so the test only proves that the error message appears. It says nothing about whether other object types get built. In the open path, the formatter deserializes the whole graph and then casts the result to NotesSerializationObjectV2. The document classes' BindToType returns null for any type name that is not their own, which means "resolve as usual". So a file holding some other serializable type is fully built before the cast fails. I plan to give the formatter a binder that accepts only the document and its ArrayLists, and throws for anything else. The test has to be able to tell the two outcomes apart.

I will add a nested [Serializable] class Stranger with a static Made counter, incremented in an [OnDeserialized] method. BinaryFormatter does not run constructors, so that callback is the dependable sign that an instance was built. The test serializes a Stranger into other.mnt and keeps the file's bytes. It then opens that file over a changed document: No to saving, OK to the message, and the extra Yes reply must stay unanswered. After that it checks the "Non-(TE)BIRD file..." caption, Made still 0, "Page 1 of 1", and empty notes. Finally it cancels the Save dialog and checks that other.mnt is byte-for-byte unchanged. That last check replaces the old comparison of the text file's contents.

Edge cases: the lists must still resolve. The same test loads older documents built from ArrayLists first, so a binder that is too strict would break those loads. Made is static, but only this test creates a Stranger, so the starting value of 0 should hold.